The private dictionary in `MakeupRoleData` that maps each makeup category to its chosen texture index is named `m_SavaData`. The name is a misspelling of "save data", and it says nothing about what the dictionary holds. Readers have to trace every use to learn that it stores texture indices per `TallenorMakeupCategory`. Please rename the field to something that plainly describes its contents. This is a readability fix only. The save, check and lookup behaviour, and the Eyebrow and Eyecolor defaults, must stay exactly as they are.

`MakeupRoleData` keeps a `Dictionary<TallenorMakeupCategory, int>` called `m_SavaData`. The constructor seeds it with Eyebrow and Eyecolor at index 0. The save method either overwrites an existing entry or adds a new one. The equality check returns false for a missing key and otherwise compares the stored index. `GetTextureIndex` returns -1 for a missing category and the stored value otherwise. Every value in the dictionary is a texture index, but the name is a misspelled "save data", which hides that.

I am renaming it to `m_TextureIndices`, which matches the `textureIndex` parameters and `GetTextureIndex`. I considered simply correcting the spelling to `m_SaveData`, but that would still say nothing about what is stored, so it is not worth it. I am also leaving the `ContainsKey` followed by indexer pattern alone rather than switching to `TryGetValue`, because this change should only be a rename. I will keep the existing Chinese comments as they are.

The field is private, so no other code should reference it. I'll still search the project for `m_SavaData`, including any reflection or serialization that might use the name as a string. A Unity-serialized field with a new name would lose its stored data, but a private non-`[SerializeField]` Dictionary is probably not serialized at all. Behaviour does not change, so a test should pin down what exists now. A new instance should report index 0 for Eyebrow and Eyecolor. An unknown category should return -1. Saving twice should overwrite the earlier index, and the equality check should return false for a category that was never saved.